The card sort/filter state lives in a flat AppDefine.SortFilterStruct. That name no longer fits now that sort/filter settings are being grouped by what they apply to. The card sort/filter modal should use the card-specific sort/filter type so its state and callbacks line up with the rest of the app.

Today SortFilterModalController holds an AppDefine.SortFilterStruct as sortFilterStruct and an Action<AppDefine.SortFilterStruct> as sortAction. SetData takes the same struct plus the callback, and it copies fields such as sortId and attrRare into the local instance. Because the shared type is being moved under AppDefine.SortFilter as a nested Card type, this modal has to refer to AppDefine.SortFilter.Card in three places: the field, the callback type and the SetData signature. I keep the field name sortFilterStruct and the field-by-field copy as they are, so the modal behaves the same. This probably only works if Card keeps the same members (sortId, attrRare and the rest). That still needs a check where the type is defined.

Every caller that opens this modal and passes a struct and callback into SetData has to switch to the new type as well. Otherwise the build breaks. A test should open the modal with a given sort and filter state and confirm that the callback gets back an equivalent Card value, with sortId and attrRare unchanged.